The stream helpers need a checked way to allocate an array for the unread rest of a stream, one that fails clearly when that rest is too large for a single array. They also need a way to get a memory stream's written bytes without an extra copy where possible, to avoid needless allocations.

The helpers should live next to the public functions as private or internal support. For the buffer, I take the stream's Length minus its Position and clamp it at zero with Math.Max, so a position past the end gives an empty array and not a negative size. Anything above int.MaxValue throws an IOException with a clear message, where otherwise the cast or the allocation would fail. Length throws on streams that cannot seek, so callers probably need to check CanSeek first. That still needs a look.

For the memory stream, TryGetBuffer returns the underlying array with its offset. I use the stream's Length as the count, so the slack capacity past the written data is left out. When the buffer is not exposable, I fall back to ToArray. GetArraySegment is internal so that other classes can share it. Tests should cover a position past the end, an exposable buffer returning the same array with the right offset and count, a stream built over a non-visible array returning a copy, and a stream built over an array at a nonzero index.